The turkey broiler overview helper is out of step with the shared productions enums. It still refers to the old menu names (Logs, SetDownIn, SetDownOut, SplitGenders, Moves, Vaccinations, Treatments) and to ProductionType.TurkeyBroiler. These no longer line up with the renamed menu types and production types that the duck and chicken helpers now use. The turkey overview also lacks the grid view entry, so tapping it opens nothing. The turkey overview should route every menu item, grid view included, to the right screen and report the turkey production type. That keeps it building and consistent with the other species.

Today TurkeyBroilerOverviewUIHelper switches on ProductionMenuType and builds an Intent for each case. Logs opens ActivityLogActivity with the location under ActivityLogActivity.BUNDLE_ID and the production type as an int under BUNDLE_PRODUCTION_TYPE. SetDownIn, SetDownOut, SplitGenders, Moves, Vaccinations and Treatments each open the matching TurkeyBroiler add activity with the location under BaseAddActivity.BUNDLE_LOCATION_ID. The ProductionType property returns ProductionType.TurkeyBroiler. The file also imports Android.Hardware, which nothing in it seems to need.

The shared enums have moved on. The menu members are now ActivityLog, MoveIn, MoveOut, Split, Move, Vaccination and Treatment. The production type enum, in MILEZO.Shared.Core.Enums, now has Turkey where this helper asked for TurkeyBroiler, in the same way the duck helper now returns Ducks. Until this helper follows, it refers to names the enums no longer carry. There is also a GridView menu type that the turkey overview never handles, so that tap falls through without a case.

The fix is mostly a one-for-one rename of each case label, with the target activities and bundle keys left as they are. I am not restructuring the switch into a lookup table. The duck and chicken helpers keep the same switch shape, and matching them keeps the three helpers easy to compare. The ProductionType value changes to Turkey. That matters beyond the property itself, because the ActivityLog case passes (int)ProductionType to the log screen. The log screen probably keys its content on that integer, so it has to be the current member and not a stale name. I also drop the unused Android.Hardware import while I'm here, as the chicken helper does.

For GridView I add a case that opens ProductionsGridViewActivity and passes the location under that activity's own BUNDLE_LOCATION_ID key, not the BaseAddActivity one. That needs a using for the GridView namespace. I should confirm the grid activity reads exactly that key. I should also check whether it needs the production type the way the log screen does; as planned it only receives the location. Only turkey gains this case here. Whether duck and chicken should offer it too is a separate question, and I'll leave them alone.

Other things to check: any remaining cases in the file that sit outside the edited hunks, such as the campylobacter entry between MoveOut and Split, must already use names that exist in the enum. Other code that still refers to ProductionType.TurkeyBroiler or to the old menu names needs updating too. The new TurkeyBroilerMoveEntry resolves "turkey/moves" separately, so its add path and this overview's Move case should agree on TurkeyBroilerMoveAddActivity and BaseAddActivity.BUNDLE_LOCATION_ID. Reading that class, they do.

A test should check that ProductionType returns ProductionType.Turkey. For each menu type it should check the Intent's target component and extras. ActivityLog should carry BUNDLE_ID and the integer of Turkey. GridView should target ProductionsGridViewActivity with the location under its key. Every add case should carry the location under BaseAddActivity.BUNDLE_LOCATION_ID. A null or empty locationId should pass through without a crash.